The ripped form does not reliably build its ripped-parts list. When a unit moves to location 07, or when the Ripped PDF is produced, it should use the shared ripped-BOM logic so that transfers and documents list the same ripped parts.

In frmRipped, two places build the ripped parts with a local declared as RippedBOM and set from an unqualified call to rippedBom(serial, BOM). The first is the location-07 branch that calls CreateRipTransfer. The second is the routine that produces the Ripped PDF. VB names are case-insensitive, so inside that initializer the name probably binds to the local being declared, not to the module function. That means the call is read as indexing a qeBOM with two arguments instead of calling the shared function. The shared rippedBom now sits in the mGlobal module. It puts every line whose instruction or section contains "rip" under the serial's "-RIP" assembly. If the BOM is Nothing, it returns an empty ripped BOM with a quantity of 1.

I could rename the local instead. But RippedBOM is used further down in both routines, and qualifying the call as mGlobal.rippedBom fixes the binding without touching anything else. Other forms that call rippedBom while holding a similarly named local still need a look. A test should confirm that both the location-07 transfer and the Ripped PDF get a BOM containing only the ripped lines under the serial's "-RIP" part number, and that a unit with no loaded BOM still gets an empty ripped BOM rather than an error.